The DFA block writer produces corrupt files whenever a text field contains characters beyond ASCII, such as "Österreich" or "Süd". Affected fields include the producer, the description, camera type names, manual tie point and GCP names, GCP residual ids and skipped manual measurement ids. The reader then returns garbled strings, and every field read after them is wrong too. The header's metadata size is also off. Writing a block with such names and reading it back should return exactly the same text and leave all later data intact. Non-English project names are common in practice.

Each text field is written as a uint length prefix followed by the string's characters. The prefix comes from the string's .Length, and the characters are written with _writer.Write(text.ToCharArray()). That call does not write chars; it encodes them with the writer's encoding and writes the resulting bytes. For pure ASCII the character count equals the byte count, so nothing shows up. With an umlaut, though, the prefix can be smaller than the number of bytes actually written, if the writer's encoding uses more than one byte for that character. The reader consumes too few bytes and loses alignment for the rest of the stream. The metadata header entry NUM_META_BYTES_KEY has the same problem, because it adds producer.Count() and description.Count(), which are character counts.

The fix is to make every prefix the byte count in the same encoding the writer uses. I intend to use Encoding.Default.GetByteCount on each string: producer, description, cam.TypeName, the truncated manual tie point name, the GCP residual id and the skip measurement id. I will also use it in the NUM_META_BYTES_KEY sum. This assumes _writer is built with Encoding.Default. I need to check that where the writer is constructed, because a mismatch would just move the bug somewhere else.

I considered switching to BinaryWriter.Write(string). I rejected it because it writes its own 7-bit length prefix, which changes the file format and breaks existing readers. I also considered encoding to a byte[] once and writing both its length and the bytes. That would guarantee the prefix and the payload match, but it means changing every write site more deeply. GetByteCount keeps the layout and the call sites almost unchanged. The GCP writer in the sibling partial file has the identical pattern and needs the same treatment, plus a using System.Text there. This file probably needs that using as well.

Edge cases: a null cam.TypeName still maps to 0, so the null guard stays in place. The ids are still truncated by character count, to 16 or 15 characters, and then written into a fixed-size region before the code seeks to V1_TP_ID_BYTES. With multi-byte text, the byte length after truncation can be larger than the character count. Whether that still fits the fixed field needs a look; this fix only corrects the prefix so it agrees with the bytes written.

The test should round-trip a block with non-ASCII text in all seven fields: producer, description, a camera type name, an MTP name, a GCP name, a GCP residual id and a skip manual measurement id. It should assert that each one reads back unchanged. It should also assert that untouched data still reads correctly, such as the other camera's type name "PAN" and the tie point ids 7 and 8, so that any loss of alignment after a text field is caught.